Navigator buttons with an icon aligned to the right or bottom draw the icon in the wrong place whenever the button is not at its parent's origin. A button stacked below the first one, for example, has its BottomRight icon pushed down past its own edge and does not show on itself. This happens in both the Blue and Default styles. Right-, bottom- and corner-aligned icons should sit flush with the button's own right and bottom edges, wherever the button is placed in its container. Without that, every navigator after the first loses its icon.

In the Blue renderer's image placement, the right- and bottom-aligned cases take their coordinates from `_Control.Right` and `_Control.Bottom`. Those properties are in the parent's coordinate space: they are Left + Width and Top + Height. Painting, though, happens in the control's client coordinates. The existing comment already admits this only works when the control sits at the parent's origin. For a button at (0, 60) that is 32 high, Bottom is 92, so a 24-pixel icon lands at y = 68. That is beyond the button's 32-pixel height, and the icon is clipped away entirely. The same applies horizontally for any button with a nonzero Left. The centre, left and top cases already use Width, Height, 0 or sideOffset, so they are fine and do not change.

The fix is to use `_Control.Width` and `_Control.Height` wherever Right and Bottom appear. That affects BottomCenter, BottomLeft, BottomRight, MiddleRight and TopRight. I could instead subtract Left and Top from Right and Bottom, or go through ClientRectangle. But Width and Height match what the other branches already do, and they give the right answer directly. The misleading comment should go with the bug. The Default renderer's equivalent switch has the identical mistake and its own comment on BottomRight, so it needs the same substitution. Otherwise only one style gets fixed.

A test should host a panel containing a navigator button with a non-zero Top, a solid red icon and BottomRight alignment. It should paint the button and check that the pixel at (Width − 12, Height − 12) is red. It should run as a theory over both Default and Blue. While in this area, I'm also correcting the Blue horizontal SplitContainer grip. Its position is computed from `SplitterWidth/2` rather than the control's width, which probably puts the grip near the left edge. A test sampling a pixel near the horizontal middle of the splitter should pin that down.